In the class that keeps a document's embedded file attachments, the private field holding the flat array of alternating names and file specifications is called m_wrapper. The name says nothing about what the array holds, and it sits next to m_catalog, which actually holds the /AF array and not the catalog. Anyone changing the insert, set, remove or clear logic has to work out from context which array is which. The field should get a name that says it holds the named embedded files, with no change at all in how attachments load, change or save.

The constructor looks up the embedded files name tree and flattens it into a single PdfCosArray of alternating entries: a PdfCosString name at even positions and the file specification dictionary at the following odd position. If there is no tree, it creates an empty array. It then walks that array in steps of two and builds a PdfDocumentFileAttachment for each pair, adding it through base.InsertItem. After that, InsertItem, SetItem, RemoveItem and ClearItems keep the array in step with the collection through index arithmetic at 2*index and 2*index+1. A property getter exposes the same array. All of this is stored in m_wrapper, and "wrapper" suggests an adapter object rather than a list of name/value pairs. That is the whole problem: the behaviour is fine, but the name hides what the data is.

I want to rename the field so it describes its contents, and m_namedFiles fits because every pair is a name plus a file. The other option the code offers is to rename m_catalog too, since it holds the /AF array and not a catalog. That is just as misleading, but renaming both in one step makes the change harder to review, and m_catalog gets passed around the AF branches in every mutator. I am keeping this step to the one field and leaving m_catalog for a separate change.

The rename has to reach every use: the assignment from FlattenNameTree, the null fallback, the loop bound and both indexed reads in the constructor loop, the property getter, the two Insert calls, the two indexed assignments in SetItem, the two RemoveAt calls, and Clear. None of these changes order or arithmetic. The name still goes in before the value on insert, and the value at 2*index+1 is still removed before the name at 2*index. Because the field is private, nothing outside the class can depend on its name. The property that returns it keeps its own name, so callers are unaffected. Two comments still mention m_wrapper by name, and they need a look so they do not point at a field that no longer exists.

There are no new edge cases, since the logic does not change. The cases that already matter still hold. An empty or missing name tree gives an empty array and an empty collection. Any /AF updates still happen only when the catalog has an /AF array, and only for the operations that have such a branch. The step-of-two loop relies on the flattened array having even length, as before.

A rename like this compiles or it doesn't, but a test should still pin down the pairing that the field carries. It should load a document with several embedded files and check that each attachment's NameString matches the name at the even position. It should then insert at the front, replace in the middle and remove the last item, and check that the exposed array keeps names and file specification dictionaries alternating in the same order as the collection. Finally, clearing should leave the array empty. Existing attachment tests should pass unchanged.